Some built-in validation expressions effectively hang on certain bad input. If a long run of digits, or of letters and digits, ends in one invalid character, the check for VRE_INTEGER, VRE_FLOAT or VRE_ALPHA_NUMERIC_OR_LIST can take an extremely long time before it returns false. One submitted form field can tie up a request this way. Such input should be refused promptly. Every value that is accepted or refused today should keep that result.

The numeric defaults use patterns like `^\-?(\d{1,3},?)+$`, and the float variants use a `*` form of the same thing. The list pattern is `^([A-Za-z\d]+\|*)+$`. In each one a repeated group holds its own quantifier, and the separator inside the group is optional. That means a plain run of digits or letters can be split into groups in a huge number of ways. When the last character fails, the engine tries every split before it gives up, and the cost grows exponentially with the length.

I want to rewrite each pattern so that every string can be matched in only one way, while keeping what it accepts. The old integer patterns accept an optional minus sign, then a first digit, then any mix of digits and commas, but never two commas in a row. A trailing comma is allowed. That becomes a lookahead that refuses `,,` followed by `\d[\d,]*`. The float patterns make that part optional and keep the same `(\.\d*)?` tail, so an empty value and `1,.5` stay accepted as before. The list rule reduces to an alphanumeric first character followed by any mix of alphanumerics and pipes.

Tests should pin down that the old results hold: `-12,345,6789,` is accepted, `1,,2` is refused, `1,234.5` is accepted as an unsigned float, `ab||c|` is accepted and `|ab` is refused. A second test should feed a few dozen repeated characters with a bad one at the end, run the check on a task, and assert that it finishes within a couple of seconds and returns false.